The platform UI tests have no way to get past a button that opens a file-selection dialog. Tests for the new restaurant admin plugins probably need a file chosen from such a button, and a modal dialog would stall them. Tests should be able to pick a given file through that dialog unattended.

PlatformTest already gives subclasses helpers to run code on the UI thread (Ui), wait for conditions (WaitFor), look up controls by name (Find) and issue commands. Nothing in it handles a button whose click handler opens an open-file dialog. That call is modal: if I click through Ui, the UI call never returns until the dialog closes, so the test stays stuck. My fix is to queue the click with BeginInvoke so Ui returns right away. Then I wait for a modal form titled "Open" to show up in Application.OpenForms, taking the last one.

Under Mono that dialog is an ordinary form, so I can fill its editable file-name ComboBox (the one with DropDownStyle DropDown) and press its "Open" button. This depends on Mono's dialog layout and captions, so I'll note that in the doc comment. A test should show that the plugin gets the chosen path. Which tests call this helper still needs a look.